The transport-stream code is full of bare numbers: the PES PTS_DTS_flags checks compare against 0x00, 0x01 and 0x02, and elsewhere the packet length 188, the sync byte 0x47, the continuity-counter limit 15, stream ID 189, the settings file name and the settings version 111 are written out literally. Readers have to know the MPEG-TS spec to follow the checks, and a value repeated in several places can drift apart. The wanted outcome is code that reads by meaning and behaves exactly as it does today.

In the PES accessors the PTS getter and setter return early when PTS_DTS_flags is 0x00 or 0x01. The DTS getter and setter also return early on 0x02. Otherwise they read or write the 36-bit field at pesOffset + 9 or the 32-bit field at pesOffset + 14. The logic is correct, but the reader has to recall that 00 means no PTS or DTS, 01 is forbidden and 10 means PTS only. I want each comparison to say that in words. For that I'll use an enum, PTS_DTS_flag, with members no_PTS_or_DTS, PTS_DTS_flag_forbidden and PTS. I'd rather name the values than fold the checks into a bit test like "flags & 0x02". A bit test would be shorter, but it hides the forbidden case, and that case is the one worth keeping visible.

C# won't compare a byte with an enum member, so PTS_DTS_flags probably has to return the enum type, with its parse cast to it. That still needs a look, along with any other caller that compares the property against numbers. The enum values must be exactly 0x00, 0x01 and 0x02 so the early returns stay identical. A member for the both-present value 0x03 belongs there too. The offsets +9 and +14 and the masking after setting the DTS stay as they are.

The same cleanup runs through the other files: the sync byte, TSPacketLenght, ContinuityCounterMaxValue, StreamType.private_stream_1, the config file name and H264Cutter_Version. Those should keep the values 0x47, 188, 15, 189, "setting.xml" and 111, or saved settings stop loading. A test should build PES headers with flags 0 through 3. It should check that the PTS reads as 0 for 0 and 1, and that the DTS reads as 0 for 0, 1 and 2. It should also confirm that round-tripping a PTS and a DTS is unchanged when the flags are 3.